Three things can break order handling. First, kitchen printing can leave callers waiting forever: if anything goes wrong during the background print work, the task returned by PrintToKitchen never completes, so whatever awaits it hangs. It should always finish, reporting success or failure. Second, loading an order whose customer has saved addresses, none marked as default, crashes with a null reference; it should fall back to the order's online shipping address, or to empty. Third, the check for new or anomalous lines on online orders crashes when the order has no online order state.

PrintToKitchen builds print data and then hands the printing to the view service's RunOnBackgroundThread as an async lambda. At the end of that lambda it calls tsc.TrySetResult(true), and that is the only place the returned Task<bool> is completed. If any step in between throws, such as connecting auto-disconnect kitchen printers, printing, disconnecting or logging, the result is never set and every awaiter hangs. The doc comment even says so. Callers only see a bool, so the fix is to wrap the whole body of the lambda in a try and call TrySetResult(false) in a catch. TrySetResult, unlike SetResult, is harmless if a result has already been set. Completing with an exception through TrySetException is the other option, but callers probably expect a bool and not a fault, so false fits the existing contract better. I will update the doc comment to match.

The customer address code takes Where(IsDefault == true).FirstOrDefault().Address. When the customer has addresses but none is the default, FirstOrDefault returns null and dereferencing it throws. The sibling branch already falls back to Order.O2OShippingAddress, so I'll reuse that: look up the default entry, take its Address only if the entry is not null, and if there is still no address use O2OShippingAddress when it is non-empty, or else an empty string. A default entry whose Address is null also takes the fallback.

The new and anomaly item detection reads Order.MetaFieldsModel.OnlineOrderState.CurrentState directly. For orders without an online order state that is a null dereference. I'll require OnlineOrderState to be non-null before comparing to "new" or "process". Without it, the block that gathers newItems and anomaliItems is skipped, which seems right for orders that are not online orders. I'm not adding a guard for MetaFieldsModel itself. It still needs a look whether that can also be null.

Tests should cover three things. First, PrintToKitchen returns false and does not hang when a printer connection throws, and returns true on the normal path. Second, a customer with non-default addresses only gets the O2O shipping address, or an empty string when that is missing, and a customer with a default address still gets "Address1, Address2". Third, an order with a null OnlineOrderState loads without throwing.